The payment-type data form for purchase/sales invoices (frmFaktorPardakhtTypeData) still sits on the older Fennotro form base and uses the old group boxes, labels and combo boxes. Other forms in the application are being moved to the Amin control family, so this dialog now looks and behaves unlike its neighbours. It should use the Amin form, group box, label and combo box controls like the other migrated forms, while keeping its fields, layout and behaviour. The text boxes, buttons and the payment-type picker stay as they are for now.

The form derives from GeneralFRM.FennotroControl.FormFennotro. Its fields use the Fennotro variants of four control kinds. The group boxes are grpcodeAnbar, grpBtn and groupBoxFennotro1. The labels are lblDarsadTakhfifPardakht, lblTedadRuzPardakht, lblTakhfifOut and lblGimatForusKalaType. The combo boxes are cmbTakhfifKalaType and cmbGimatForusKalaType. InitializeComponent creates each of these with the matching Fennotro constructor. The same migration is going on across the other forms, such as frmGroh, frmPayInsertEditFormDisketBank and frmEdghamAsnad. In each one the base form, group boxes, labels and combo boxes move to GeneralFRM.AminControl. ButtonFennotro, TextBoxFennotro, CheckBoxFennotro and the PayControl controls stay on Fennotro. This form should follow that same boundary so the set stays consistent.

The work itself is mechanical. I change the base class to GeneralFRM.AminControl.FormAmin. I retype each group box field to GroupBoxAmin, each label to LabelAmin and each combo box to ComboBoxAmin. Each field type has to match the constructor call in InitializeComponent, or it won't compile, so I change both places together. The labels were built with this.components, so I keep that constructor argument on LabelAmin. Group boxes and combo boxes were built without arguments, and they stay that way. I use fully qualified names, as the file already does. That way I don't need a new using directive, and TextBoxFennotro and ButtonFennotro can't become ambiguous.

I leave groupBoxFennotro1 and the other field names as they are, even though the name now reads oddly. The disket form keeps labelFennotro1 and frmEdghamAsnad keeps labelFennotro2 in the same way. Renaming would mean touching the designer body, the resx resource keys and any event hookups. That is churn beyond the control swap. I also leave btnOk, btnEsc, txtDarsadTakhfifPardakht, txtTedadRuzPardakht and cmbPardakhTypeNew (a PayLabelAndComboBox) untouched, since none of the other migrated forms moves those kinds.

The rest of InitializeComponent still needs checking. It calls SuspendLayout on the three group boxes. It also sets properties on the labels and combo boxes, and probably assigns items, data sources and event handlers to cmbTakhfifKalaType and cmbGimatForusKalaType. All of that assumes the Amin types expose the same members: SuspendLayout, ResumeLayout and the usual Text, Location and Size properties. The form's own logic does the same. It likely reads SelectedIndex or SelectedValue from the combo boxes and sets label text. Any Fennotro-specific property set in the designer or the code-behind would break the build, so I'll check the rest of the file for those. The base form swap matters too. If FormFennotro supplied key handling, such as Enter-to-Tab, Escape or shortcut keys the dialog relies on, then FormAmin has to provide the same behaviour. I want to confirm that rather than assume it.

The .resx probably holds per-control keys tied to field names, not types, so it should keep working without edits. Callers that create this form and read its results through public members shouldn't notice anything. Those members keep their types, and every retyped field is private.

For verification, the project has to compile. The dialog has to open with the same layout and tab order. Both combo boxes have to fill and keep the chosen price and discount types. The discount percent and payment-day values have to round-trip through OK. Cancel has to behave as before. A smoke test that constructs the form, sets the combo selections and reads back the resulting payment data would pin down that nothing changed functionally.